Several calls in the sheet model go through members that are all named `A`: the free-space analyzer entry point, three different operations on the exact placement failure index, and the sheet boundary rejection helper. A reader cannot tell these apart or know what any of them does without opening each type. I want every one of them to carry a name that says what it does, with callers updated to match. Separately, the tool-adjusted settings copy is built and then changed field by field afterwards, which is harder to follow than building it in one step. Behaviour must not change.

Today the method that adjusts settings for the cutting tool returns early when `CuttingToolDiameter` is null. Otherwise it makes a copy with `settings with { KerfWidth = diameter }`. It then assigns `ToolMargin` and `RemnantCutToolDiameter` on that copy. The margin keeps `settings.ToolMargin` when there is no sheet gap. With a gap it becomes `Math.Max(0.0, gap.Value - diameter)`. Elsewhere, `FreeSpaceAnalysis` lazily calls `SheetFreeSpaceAnalyzer.A(this)`. The three failure-memo members call `_exactPlacementFailureIndex.A` with different arguments: a try-get with an out parameter, a record, and a lookup that takes a cancellation token. The boundary check returns `SheetBoundary.A(bounds)` when `FitsBoundary` fails. All of these names hide their purpose. In the index they also rely on overload resolution to pick very different operations.

I will rename to intent-revealing names. The analyzer entry point becomes `AnalyzeUnfiltered`, which separates it clearly from `Analyze`, the one behind `VerifiedFreeSpaceAnalysis`. The index operations become `TryGet`, `Record` and `Lookup`. The boundary helper becomes `RejectionMarker`. This is the same kind of renaming the project is doing elsewhere, for example `ContainsRectangle` to `FitsRectangle` and `CacheCapacity` to `AdjustCacheCapacity`. These renames must land in the defining types as well. Any other call sites of the old `A` members also need a look, because an overload left behind under the old name would still compile, or would fail at the wrong place.

For the settings copy I will put `KerfWidth`, `ToolMargin` and `RemnantCutToolDiameter` all in the single `with` initializer. I keep reading `CuttingGap` into `gap` before the expression, and I keep the explanatory comment next to `ToolMargin`. This is cleaner than mutating after construction. It also still compiles if those properties are ever made init-only. The values stay the same: the margin expression is unchanged, it still reads `settings.ToolMargin` from the input, and the diameter feeds both `KerfWidth` and `RemnantCutToolDiameter`.

Tests should pin the margin arithmetic. With no gap, the incoming margin is kept. A 0.3 gap with a 0.25 tool gives 0.05. A gap smaller than the diameter clamps to 0. Both kerf width and remnant diameter equal the tool diameter, and with no tool the original settings come back unchanged. For the renames, existing tests are probably enough: free-space results and failure memo hits and misses should match what they were. That includes the path with no index, where `TryGet` leaves `evidence` at default and returns false, and `Lookup` yields default.